The component that randomizes a character's animations does nothing at runtime. Its startup and setup methods are empty, so the animator keeps the controller's default clips. No clip named after one of the configured animation members is ever replaced by one of that member's variants. The public lists of animator layer names and parameter names are also never filled, and they are null when first read. I want the component, when it wakes, to swap in a randomly chosen variant for each matching clip and to expose the animator's layer and parameter names, so other scripts can rely on them.

Right now Awake, SetAnimationClips, SetAnimatorOverrideControllerClips, SetLayerNames and SetParameterNames are all empty bodies. AnimatorLayerNames and AnimatorParameterNames are get-only auto-properties with no initializer. The doc comment claims Unity serializes their backing fields, but a get-only property's backing field is readonly, and Unity does not save readonly fields. So the lists are never deserialized and never created, and any caller gets null. I'll initialize both with an empty list at declaration, fix the comment to say so, and let Awake fill them.

Awake first has to find the Animator on the same object, because the other setters depend on it. For the clips, I walk every animation member against every clip the override controller currently holds. Wherever a clip's name equals the member's name, I pair that clip with one of the member's clips chosen by Random.Range. Random.Range is exclusive at the top for ints, so passing the list's Count covers every index. I collect all pairs and apply them in a single ApplyOverrides call, then assign the override controller as the animator's runtimeAnimatorController. Otherwise the overrides would never play. One batch call is cleaner than setting entries one at a time through the indexer, and the existing signature already passes a KeyValuePair list through the per-clip helper, so I keep that shape. Matching is by exact name, so a member whose name doesn't match any controller clip simply adds nothing.

For layers, I store _animator.layerCount and add GetLayerName for each index. For parameters, I read _animator.parameters once, store its length, and add each parameter's name. Because Awake runs once per instance, appending to the initialized lists does not duplicate entries. I still need to check how _animatorOverrideController and animationMembers get populated; they are probably serialized fields. SetAnimatorClipInfoArrays stays empty for now.

A test should cover three things. After Awake, a clip whose name matches a member is overridden by one of that member's clips. The animator's runtime controller is the override controller. The two name lists match the animator's layers and parameters in order and are non-null even before anything is added.